The target dialog in MainWindow uses the "(No gateway)" placeholder text in three places. It appears in the list of gateway choices, in the default selection when no gateway is set, and in the check that turns the choice back into "no gateway". The same meaning should always be written the same way. Then changing the wording, or reusing it somewhere else, cannot leave a saved target pointing at a gateway literally named after the placeholder.

Right now the dialog puts the placeholder "(No gateway)" at the front of gatewayItems, ahead of the names from _gateways. It picks that same text as the SelectedItem when initialGateway is null or whitespace. After the dialog closes, building the TargetInput maps a selection equal to "(No gateway)" back to null. These three places agree only because the same literal is typed three times. If someone edits one and not the others, the selected placeholder stops matching the check, and its display text gets stored as a real gateway name. I want a single NoGatewayConfigured member that all three refer to. It probably belongs as a constant on the partial MainWindow class. The other parts of the class need a look, in case the sentinel is already defined or compared against somewhere else. This dialog's uses should point at that one definition.

The credential combo box has the same pattern with "(No credential)". I'm leaving that alone to keep this change narrow, though it could get the same treatment later. The behaviour must stay the same. A target with no gateway, or only whitespace, opens with the placeholder selected. Picking the placeholder saves null. Picking a real gateway saves its name. A test should check both directions: a new target starts on the placeholder and comes back with a null gateway, and a named gateway round-trips unchanged.